The code that splits payment rows into two lists and totals the amounts uses names like v1, v2 and v3 for different things in each loop. The month comparison is also typed as dynamic even though both sides are plain integers. This makes the month split and the base × rate rounding hard to follow and easy to break. I want clear names tied to the fields they come from, and static types where the values are known, with exactly the same results: the same split, rounding and totals.

The first loop takes the month from JFNY (characters 4–5) and compares it with TZYF. It keeps both values in dynamic variables called v1 and v2. Rows whose month is smaller go into bookNOlist and the rest go into booklist. Convert.ToInt32 already returns an int, so dynamic adds nothing. It only moves the less-than check to runtime binding and hides what the values are. I can declare them as int and name them jfny and tzyf, after the fields they come from. The comparison stays a strict less-than between the same two integers. The Substring and Convert calls throw in the same cases as before, when JFNY is shorter than six characters or TZYF is not numeric.

The two summing loops reuse v1, v2 and v3 for base, rate and amount. Those names clash in meaning with the v1 and v2 of the first loop, even though each lives in its own scope. I'll rename them jfjs, jfbl and je, so the line reads as amount = base × rate, matching the comment about 缴费金额. Those loops already use int and decimal, so the types don't change. I'll also keep Math.Round with no midpoint mode. That means banker's rounding stays as it is, with 0.125 going to 0.12. Changing it would change the totals, and this task is only about names and types. The accumulators heji and heji2 are left as they are. heji2 is still dynamic, and I'm not touching that here.

No other code refers to these locals, so nothing else needs to change. A test should pin the current behaviour: a JFNY month below TZYF goes to bookNOlist, and an equal or greater month goes to booklist. The totals should match rounded base × rate, including a midpoint case. A short JFNY should still throw.